The test that sends one SMS from emitter 101 to the client 0698765432 uses a 100-character text, so it only covers a message that fits in a single part. I want it to use a longer text that probably needs several parts. The expected outcome stays the same: logical status 11220 after two rounds, and nothing in the output.

Today the test writes a one-line accounts file, "cabinet1;secret;1". It sends one SMS through EnvoiMessageSMS with a 100-character body, runs Tours(2), and then asserts that SMS(1).StatutLogique is 11220 and that Sortie() is empty. Other code now counts parts from text length against SMSRemotable.LEN_GSM and bills deferred sends at double credits. A 100-character body probably stays below that limit, so the test says nothing about multi-part messages.

I only raise the body to 200 characters and keep every assertion. The intent is that the same status and the same empty output still hold when the message probably spans more than one part. I have not checked whether 11220 depends on the part count or on the single credit in the accounts file. That needs a look before I trust the assertion. If the expected status turns out to change with the length, the assertion has to follow the real rule rather than be kept as it is.